The panel's column count is wrong when the available width is finite. It ignores the spacing the panel reserves on its left and right edges, so it can fit one column too many and then overflow or clip. The calculation should leave room for those outer margins.

In the measure pass, when constraint.Width is finite, columnCount is capped at (constraint.Width + innerItemSpacing) / (maxChildWidth + innerItemSpacing). That formula treats the whole width as usable for n children with n−1 inner gaps. The panel also has outer item spacing. GetOuterItemSpacing(innerItemSpacing) gives back values with Left and Right, so arrange probably puts a margin on each side. Measure never subtracts that margin, so near the boundary it allows a column that does not fit. I will get the outer spacing inside the finite-width branch and take Left and Right off the width before dividing. Calling it only in that branch avoids extra work when the width is infinite.

The later clamp to MinColumnCount and MaxColumnCount still runs afterwards and can override the result. If the outer margins are larger than the width, the expression can go to zero or below, so I need to check what happens downstream. A test should use a width that fits exactly n columns plus both outer margins, then check that one pixel less gives n−1 columns. It should also confirm that an infinite width is unchanged.